Several methods in this service open a database connection but do not close it on every path. Early validation returns, exceptions in the first method, some result shapes, and the missing item/location placeholder path all leave the connection open. Over time this can exhaust connections or hold locks. Every path out of these methods, including early returns and failures, should close the connection, with no change to the results callers receive.

The first method calls `DBUtils.CloseConnection()` only at the end of its `try` body. A comment there admits that the early validation returns skip it, and an exception skips it too because the `catch` only builds a FAILURE result. Since that method has several exits, I move the close into a `finally` so it runs on every path. The second method closes inside an inner block after filling `InvoiceArray`, so it only closes when execution enters that block. I move the call just outside that block so it runs whenever the `try` body completes. The third method, and the item/warehouse lookup near the end, never close at all after `Connection.CloseResults(results)`. I add the close there.

The lookup method also returns the placeholder early when `itemId` or `locationNumber` is blank or whitespace. That return needs its own close inside a braced block. For these I keep explicit calls instead of a `finally`, to stay close to each method's existing shape. What `CloseConnection` does when nothing is open, or when it is called twice, still needs a look. Tests should confirm the connection ends up closed in several cases: after a validation failure in the first method, after an exception there, after the second method runs with input that skips its inner block, and after the lookup with a blank key. Each case should return the same result list as before.